The test launcher helper writes an empty Assets/KRApp.conf beside the test process. That means no test can exercise the real shipped config file. The helper should instead put the shipped KRApp.conf there, so tests can check that the shipped start files load and agree with each other. A stale copy left by an earlier run must be replaced, not trusted.

Today KRTestLauncher creates the Assets directory only when it is missing. Inside that same branch it writes an empty string to appConfPath and registers a ProcessExit handler that deletes the file. That is enough for App_Startup-style init, because the plain kr_game_cache/KRConfig.json takes precedence and the conf content is never read. A test that moves the plain config aside to make Init decode the shipped file would get nothing useful from an empty file, though. It also gets the wrong content whenever the branch is skipped: whatever a previous run left is used.

I'll drop the empty write and copy the shipped file unconditionally, with overwrite, from the Assets folder under AppContext.BaseDirectory. The cleanup registration stays inside the branch, and its createdDir check means an existing Assets folder still isn't deleted. The doc comment needs to say the shipped file is copied. The build probably has to copy Assets/KRApp.conf into the test output; that still needs a look. A test should move the cache config aside, re-run MineVanConfig.Init, and check the decoded values against the shipped archive's MD5. It must restore the cache file and the instance afterwards.